Several scripts are cluttered with redundant syntax. Event handlers are wrapped in explicit `new Action(...)` when subscribing and unsubscribing, and positions are explicitly cast to `Vector2` where the implicit conversion already applies. This makes the code harder to read and review, and it hides the parts that actually matter. I want these spots rewritten in the plain idiomatic form, starting with the unlock GUI's sprite event wiring and the road move target, and the fart cage backend object's constructor. Behaviour must not change: handlers still fire and detach exactly as before, and objects land at the same positions.

In the unlock GUI, `SubscribeToUnlockSprites` and `UnSubscribeToUnlockSprites` attach and detach five handlers on `endMoveRoutineEvent`. These belong to the building and road unlock objects and to the first element of the letters, items and citizens sprite arrays. Each handler is wrapped in `new Action(...)`. In the `roadActive` case, the shop button's transform position is cast to `Vector2` before it is passed to `MoveRoadToPosition`. The `FartCageBackendObject` constructor passes a `(Vector2)`-cast position to its base in the same way. None of this wrapping or casting is needed. C# converts a method group to the event's delegate type on its own, and Unity defines an implicit conversion from `Vector3` to `Vector2`.

Dropping the `new Action` wrapper is safe for unsubscription too. Delegate removal compares the target and the method, not the delegate instance. A method group passed to `-=` therefore removes the same handler that `+=` added, just as the freshly allocated `Action` did. The handlers keep their current signatures, which probably match `Action`. I'm not changing the event's type or when subscription happens.

The casts need more care. If the target method or constructor has a `Vector3` overload, removing the explicit cast changes which overload is picked, and the z component might then be kept instead of dropped. Before I remove each cast, I need to confirm that `MoveRoadToPosition` and the `ControllerBackendObject` base constructor accept only a `Vector2` in that position. Only then does the implicit conversion behave exactly like the explicit one. The other files in this sweep need the same check wherever a cast is removed.

This is a readability pass, so what a test should pin down is that nothing moves. Each unlock sprite's end-of-move event should still reach its matching `FinishedMoving...` handler. After unsubscribing, no handler should fire. In the `roadActive` state the road should still head to the shop button's x/y. A `FartCageBackendObject` built from a cage should still carry that cage's 2D position and identifier.